The main form's code-behind has accumulated clutter that makes it hard to read and maintain. Many catch blocks copy the exception into a spare local before using it. Some strings get redundant ToString calls, and readers are cast to IDisposable just to be disposed. Several variable names are misleading: list-view date columns are called "fire" dates, the debug-panel height variables have unclear names, and a couple of comments describe the debug panel wrongly. I want this cleaned up without changing any behaviour, so the next person working on import, list transfer or debug-mode code can follow it.

The form repeats the same pattern in almost every method that has a try block. It declares `Exception pro = null`, in some methods sets it to null again, catches `Exception e`, assigns `pro = e`, and only then reads `pro.Message`. The local does nothing the catch variable can't already do. I can drop it in the import validation, CheckForNetworkAccess, EnableControls, InitializeTraceLog and the two file-dialog methods, and rename the catch variable to `ex` so it reads like ordinary C#. The messages passed to Trace.WriteLine and MessageBox.Show keep their text and argument order exactly. Only the identifier changes.

Several calls do nothing, so I can remove them. `sReader.ReadLine().ToString()` calls ToString on a string. `args[1].ToString().ToLower()` and `pro.Message.ToString()` do the same. StreamReader exposes Dispose publicly, so `((IDisposable)sReader).Dispose()` is just `sReader.Dispose()`, and that holds in both import branches and in the later reader block. In InitializeVariables, `assemblyName` only relays the module's FullyQualifiedName into `applicationFullyQualifiedName`, so I'll assign the field directly.

One edge case needs a look. With `.ToString()` removed, a null from ReadLine still throws when IndexOf is called, so the outer catch sees the same failure as before. The Peek check before it makes a null unlikely anyway. I'm not adding a null check, because that would change behaviour, and this cleanup shouldn't.

The renames are about meaning. In SetDebugMode, `origHeight` actually holds `pnlDebugControls.Height` and `testHeight` holds the form's height, so I'll call them `debugPanelHeight` and `formHeight`. That makes the add and subtract lines read correctly. The comment on statusBar_DoubleClick says the keys are pressed "during show form". In fact the method checks ModifierKeys against Control|Shift at the moment of the double-click and then toggles the panel, so the comment should say that. In InitializeVariables the comment "Add Debug Panel Data" sits above code that hides the panel and shrinks the form, so I'll reword it to say that.

The `fireDate` variables hold the second column of the list views, filled from `arlStrings[11]` when items load and copied whenever items move between lvwAvailableItems and lvwSelectedItems. Naming it `settingDate` is neutral. It has to change everywhere together: in the loader, in each of the four transfer handlers, and in every branch of those handlers. A missed spot would probably fail to compile rather than misbehave, since each one is a local. In the loader `fireName` is declared and nulled but never read, so it goes. I'll leave the `FireForm` type and the `fireForm` local alone, because renaming a type reaches beyond this file. The `chary` separator array in the CSV splitter becomes `separators`.

None of this should change behaviour, so verification is about equivalence. The form should still build. Ctrl+Shift double-clicking the status bar should still grow and shrink the form by the debug panel's height. A .pdr file whose first line lacks "Exams" should still produce the same message and status. The four move-left and move-right actions should carry the date subitem along with each item. Forcing an exception in the trace-log or file-dialog paths should show the same message text as before.